Many files in the Purchasing module carry using directives that nothing in the file relies on. Some point at data-access namespaces that this view-model layer should not depend on. Together they clutter the code, hide what each file actually uses, and get in the way of cleaning up dependencies. The imports should be trimmed to what is actually used, with no change in behaviour.

This view model in the Start namespace imports several namespaces its body never references. These are the common Enumerations namespace, Shared.Dependencies, the ShipSure DAL HelperClasses, the Purchasing view-model namespace, and Contracts.Support. The HelperClasses import is the worst of them because it ties this layer to a data-access assembly for no reason. I am removing only what is unused and keeping everything the code resolves against, such as Telerik controls, the Purchasing enumerations and contracts, and DataAttributes. I am doing this as a pass across the module rather than file by file, so the sibling view models, the EntityPO views and the copy-order wizard get the same treatment.

The risk is an extension method or attribute that resolves only through an import that looks dead. That would break the build rather than change runtime behaviour, so a clean compile of the project is the main check. Where a file pulls in the nested Data.Enumerations type, I will probably need a using static directive instead of a namespace import. No unit tests need to change, and the existing tests should still pass.